When the user presses Back during a video upload, the upload to the processing service keeps running in the background, because cancellation never reaches the HTTP request. Cancelling should stop the upload, and no error message should appear for failures caused by that cancellation.

The Refit interface method CriarMeuVideo takes the file part, the user token, the episode number, the resolution and the video duration, but it takes no CancellationToken. The core layer already receives cToken and simply drops it before the call, so an in-flight multipart upload cannot be aborted. Refit treats a CancellationToken parameter as the request's cancellation signal, not as a query or body value. The simplest fix is therefore to add one as the last parameter and pass cToken through from the caller. That is better than wrapping the call in a separate timeout or abort mechanism.

On the mobile page, cancellation can now surface either as an OperationCanceledException or as some other exception thrown because the request was torn down. So the catch should also swallow any exception when _cancelar.IsCancellationRequested is set. A test should pin down that calling CriarMeuVideo with an already-cancelled token returns null and sends nothing. That probably depends on how the core layer handles the exception, which still needs a look.